The row-drawing code for the recently-updated mod list names its two column rectangles misleadingly. The left column only shows how long ago a mod was updated, yet its rectangle is named as if it held a button. The right column shows the mod's short name, yet its rectangle is named as a generic info area. This makes the layout harder to read and to change safely. Please give both rectangles names that match what they display. Nothing should change in how the rows look or behave.

Each row is laid out as two rectangles. The first starts 4 units in from the row's left edge and is 34 units wide; it holds the elapsed-time label. That label reads in minutes under one hour, in hours after that, in days, and finally in months computed as elapsed.Days / 30. The second rectangle starts 4 units past the first one's xMax and is rowRect.width minus the first one's width minus 30 wide. It holds mod.ShortName, truncated to that width and tinted yellow when mod.VersionCompatible is false. The trouble is that the first rectangle is called btnRect, though nothing in the row is a button, and the second is called infoRect, which doesn't say it holds the name. The Chinese comments already call these the left time column and the right mod name, so the identifiers are the part that lags behind.

I'm going to rename btnRect to timeRect and infoRect to nameRect. I'll update every use: the geometry of the name rectangle, the four Widgets.Label calls in the time branches, and the Truncate and Label calls for the name. I considered only adding comments, but the variables are used well away from where they're declared, so the names themselves have to carry the meaning. I'll leave the numbers, anchors and colors untouched. The width formula also subtracts 30 on top of the time column, and the English comment spells that out. Whether that margin is intended is a separate question, and I won't change it under a rename.

Both variables are locals in this method, so nothing outside it should need editing. I'll still search the project for other uses of the old names to be sure. There's no behavior to test here. Compiling cleanly, plus a quick look at a row to confirm the time and name sit where they did before, is enough.